The shared data-definition interface that every schema class implements (SwitchSyncMonthly, UCEState, WorkOrderCategory, NetworkDeviceConnection and the others) has been reworked. It now expects a table-or-view name and a data-field collection, includes the meta-properties call, and no longer carries Description or VisibleToUser. The schema classes still map to the old members, so the project no longer builds. They need to conform again without breaking any caller that uses their existing public names.

In SwitchSyncMonthly, TableName is declared as implementing IClsDataDefinition.TableName, and DBFields as implementing IClsDataDefinition.DBFields. Description and VisibleToUser are tied to interface members that the reworked interface has dropped. GetMetaProperties is a plain public function with no Implements clause, so nothing binds it to the interface method that now exists. The fix is to re-point the Implements clauses. TableName maps to TableOrViewName, DBFields maps to DataFields, and GetMetaProperties maps to IClsDataDefinition.GetMetaProperties. On Description and VisibleToUser I only drop the Implements clause. I could rename the class members to match the interface, but keeping the public names TableName and DBFields means existing callers that use them directly probably still compile, and VB allows the member name to differ from the interface member it implements.

Description and VisibleToUser stay as ordinary public properties. They return the same values as before, so direct uses of them still work. The same edit has to go into UCEState, WorkOrderCategory, UCECollectionMonitor, UCEEvent and NetworkDeviceConnection. Other implementers of IClsDataDefinition probably need it too, and I still need to search for them. Code that reads Description or VisibleToUser through an interface reference also needs a check. A build is the main test. A further check is that GetMetaProperties, called through the interface, returns "Switch" as the ActionClass, and that TableOrViewName returns TblName.